The test helpers that read a source's entries from the Application event log fail on Mono. Its local event log only creates the Application log with the first entry, so reading it before anything is written breaks. Event-log lookups should cope with a missing Application log and return nothing, and the example host and tests should share one implementation.

The host's GlobalResourcesMessages already guards against Mono's lazily created Application log: if EventLog.Exists("Application") is false it returns an empty array. But it is hard-wired to the "GlobalResourcesManager" source and yields only messages. The test support class has its own EventLogEntries(source), which opens the Application log with no such guard. So a logger test on Mono that queries before the first entry is written would fail. Rather than copy the guard into the tests, I'll move to one public EventLogEntries(source) on Host that returns full EventLogEntry objects. GlobalResourcesMessages then becomes a message projection over it, and the tests' EventLogMessages and the logger test call Host.EventLogEntries.

The test side then no longer needs System.Diagnostics in the support file, but it does need a using for wssDigiDoc.Example. The logger test still uses EventLogEntryType, so it keeps its import. The missing-log case should give an empty array, not null, so callers' Select and Where keep working. A test should check that entries filtered by source keep EntryType and InstanceId, which the logger test already asserts.